During a run, nothing counts how far the hero has travelled. The session's PlayDistance and DistanceAchieveIndex stay where they were, so distance achievements and quests never advance however long the player runs. A run should add the hero's forward travel, in whole metres, to both figures while the run is going. That way distance-based goals reflect real play when the run is left.

The GamePlay controller holds the run's status and the hero's status and steers the hero from swipes. It has no per-frame logic, so nothing feeds the session's distance counters. I'll add an Update that reads the hero's position from PlayerSession each frame. It projects the step since the last frame onto heroMoveController.moveDirection, so sideways lane changes and jumps don't count and only forward travel does. Fractions carry over in a float remainder, and only whole metres go into PlayDistance and DistanceAchieveIndex. That avoids float drift in integer counters and avoids losing sub-metre steps each frame.

Counting happens only while gameStatus is Start. The last position is still updated every frame, though, so time spent paused, in the countdown or after death can't later show up as one large jump. If a revive or respawn moves the hero, that jump would probably be counted unless the status isn't Start at that moment; this needs a look. moveDirection should probably be a unit vector, or the metres get scaled. A test should run from the menu with the hero kept alive, then check that the distance shown in achievements or quests grows after leaving the run.